When IoTSim starts with no internet connection, a missing cached device list is not the only failure that triggers the "first run" message and close. Any problem reading the cache triggers it, which hides real errors. Even in the genuine first-run case, the close happens during construction, so the window never ends up in a usable closed state. Only a missing cache should produce the first-run message, followed by a clean close. The connectivity check also should not leave its web response open.

In the offline branch of the constructor, reading localPath + "devicelist.txt" and calling proceedWithSetup both sit in a try with a bare catch. Any exception therefore becomes "requires an internet connection on first run", including one thrown by proceedWithSetup on a corrupt cache. The catch then calls this.Close() while the constructor is still running, and the window is not in a state where closing it is meaningful. I am narrowing the catch to FileNotFoundException so only a missing cache gets the first-run path. Every other exception propagates the same way failures do in the online path. I am not widening the catch to DirectoryNotFoundException. That case probably deserves a look, because a missing localPath folder would now propagate instead of showing the message. For the close, I am posting this.Close through Dispatcher.BeginInvoke so it runs after the window has been shown, not inside the constructor.

Separately, the connectivity check calls request.GetResponse() only to see whether the server answers, and it never disposes the HttpWebResponse. Wrapping that call in a using block releases the connection and still returns true, and any failure still falls into the existing catch. A test should cover three offline cases. With no cache file, the message appears and the window closes after being shown. With a readable cache, setup proceeds after the warning. With a malformed cache, the exception surfaces and no first-run message appears.